When a boss slow-motion ends while a slow-motion power-up is still running, time drops back to the power-up's speed, but the physics step does not. Physics then runs out of step with the power-up's slow motion. The physics step should match the power-up's factor, just as the time scale already does.

Right now StopBossSlowMotion removes the Boss entry. If a PowerUp slow motion is still active, it works out speedFactor from PowerUpManager's SlowMotionAmount, stops any time lerp, and sets Time.timeScale and _targetTimeScale to that factor. It never touches Time.fixedDeltaTime. That leaves the fixed step at whatever the boss slow motion set, or at whatever a stopped lerp last wrote. So physics steps no longer match the power-up's speed. The simplest fix sits in that same branch: set Time.fixedDeltaTime to _timeStep * speedFactor. Scaling the base step by the factor probably mirrors how the power-up start path sets the step, but I should check that it computes the step the same way. I don't want to restart the power-up slow motion instead, since that would lerp and replay effects.

The test should start the power-up and record Time.fixedDeltaTime. Then it should start and stop the boss slow motion and assert that the fixed step equals the recorded value. The existing time-scale and pause/resume checks should stay as they are.